Two boss and enemy behaviours are broken. Missiles from the missile wall and the missile-firing enemy leave at odd, tilted or upside-down angles. They should leave level, upright and angled toward the ship's side. The lightning rods, both boss and friendly, also spawn a strike at every target they find on every update, even while their shoot timer is still running. That stacks up hits and damage before a bolt ever fires. A strike should appear only when the chain actually fires. The boss tests need to cover both behaviours.

The missile code sets a quaternion's eulerAngles from the gun's rotation and then writes values like Random.Range(90, 270) straight into the raw x and z components. Those are quaternion components, not degrees, so each missile gets an arbitrary, unnormalised orientation. The fix is to build the euler vector directly. It keeps the gun's x angle, takes a random yaw between 90 and 270, and takes a random roll between -90 and 90. Phase2Boss and the enemy missile launcher both need this, and both should keep their existing random sources. The test should check what the player sees: each missile's forward has a y component near zero, forward.z is at most zero, and the missile's up vector has a positive y.

In the lightning rods, the bullet or strike object is instantiated whenever a closest target is found. The fire gate, shootTimer >= shootDelay, is checked only afterwards. I'll evaluate fire once before the chain loop and gate both the strike spawn and the bolt on it. That includes the boss rod's fallback shot at the ship when no gun is near. It is better than moving the spawn below the timer check, because the chain loop walks up to two hops and the decision must be the same for every hop.

In this file, after the rod discharges there must be exactly one RodStrike. I also want to pin the second hop. I'll add a wingman gun that is within range of the ship only and recharge the rod to 4. Then the rod should drain to 0, and some LineRenderer should run from the ship to the wingman. The missile wall test should wait for a missile and apply the same orientation check.